The managed interop classes for the call object and the session manager expose no events. A .NET plugin therefore can't subscribe to call requests, call state changes or device state changes from the COM server. These notifications should be available as ordinary .NET events on those classes.

Today the call coclass class ends with GetActiveDevice and Unregister, and the session manager class ends with Register and Unregister. Neither declares any event members, so even with source interfaces defined, C# code has no `+=` to attach a handler. I'm adding the event side of the interop: `_Event` interfaces tagged with ComEventInterface, which point at providers that advise sinks on the object's connection point when the first handler is added. On the classes themselves I declare extern events: onCallRequested and onCallStateChanged on the call class, and onDeviceStateChanged and onCallStateChanged on the session manager. Their names and delegate types match the members of ICOMCallEvents_Event and ICOMSessionManagerEvents_Event.

The class declarations probably also need to list those `_Event` interfaces and the matching ComSourceInterfaces. I still need to check that. Both classes have an onCallStateChanged, but each is declared on its own class, so the names don't clash. A test should subscribe, raise the event, unsubscribe, and check that the sink is unadvised and the handler stops firing.